The solve-set and solver-geometry helpers in Module1 have short names that say nothing (ahj, agr, yv, xh, xo, vm, ahn and so on). Three unrelated operations even share one overloaded name, so a reader must check argument types to know whether a call adds a geometry, a dimension or a spline. This makes the sketch-solver glue hard to read, review and debug. Every one of these helpers, and its callers, should have a name that states what it does. Behaviour must not change at all: same layouts, same checks, same write-back.

The code in this part of Module1 is clear once you read it. Naming is the only problem. ahj looks up a geometry by id: it returns null when the id is negative or not below the length stored at +12 of the SolveSet. The first agr skips a null geometry. It registers a geometry whose id is below zero with the dimension system, but does not put it in the table. For any other id it grows the table if needed, stores the pointer, and then registers it. The second agr appends a dimension to the list at +16, using the count at +20 and the room at +24. The third agr allocates a 32-byte spline, initialises it with yv, and passes it back into the first agr. yv writes zero to +0, clears the node, puts the id at +12 and clears the changed flag. The xh, xo, xx and yg constructors build point, line, circle and ellipse from sketch objects, and vm builds a dimension. ahn walks the dimensions and reports the first status that maps to an error.

The cause of the trouble is the names themselves. Nothing in "agr" tells a reader that one call stores into the id table and another appends to the dimension list, and overload resolution on pointer types is easy to misread. The same goes for the small helpers these call: agf, xg, vq, xf, wi, vp, agh, ws, yb, ww, bki, agi, ahm, bkz. So I am renaming by role. The three agr overloads become AddGeometry, AddDimension and AddSpline. The constructors become ConstructPoint, ConstructLine, ConstructCircle, ConstructEllipse and ConstructDimension, and yv becomes InitGeometry. The write-back functions become WriteLineToSketchLine, WriteCircleToSketchArc and WriteEllipseToSketchArc. The rest follow the same pattern: GetSplineDerivative, UpdateSpline, the help-parameter getter and setter, and GetSolveError.

I am not keeping a single overloaded name for the "add" family. Giving each a distinct name removes the chance that a cast at a call site quietly picks a different overload. AddSpline already casts its result to DcmGeometry* before adding it, and that call now names AddGeometry explicitly. ahj is different. It also has a three-argument overload elsewhere that takes a SketchGeometry and SolverGeometries, and both really are "find the geometry". They become FindGeometry and stay overloads, which is fine because their parameter lists differ.

Nothing about behaviour moves. Offsets, the bounds check in FindGeometry, the negative-id path in AddGeometry, the empty body of the line write-back and the flag byte at +16 that UpdateSpline sets all stay as they are. The comments stay too, since they already describe the behaviour correctly.

Since Module1 is a partial class spread over many files, every definition and call site of these names has to change together. The helpers called here are defined elsewhere and need renaming at their definitions. Other files in the same partial class get the same treatment, such as the vector helpers, the dimension node getters and the tangent check. I still need to search the whole project for any remaining short name. One missed rename shows up as a build error, not a silent change, unless a leftover name happens to match another overload's signature. That case needs a careful look.

The build is the main check. Beyond it, a test should pin down behaviour that the renaming must not disturb. FindGeometry should return null for a negative id and for an id equal to the table length. AddGeometry with id -1 should register the geometry but leave it out of FindGeometry results. AddSpline should make the spline findable by its id. GetSolveError should report seNone when every dimension is solved, and otherwise the code of the first failing one.